The toggle handlers in the guild battle history rank view take a bare parameter named b. Readers then have to work out that it carries the toggle's on/off state. Matching handlers in sibling views have the same problem. The parameter should say what it means so the handlers read clearly and consistently across the views.

OnClickDay2, OnClickDay4 and OnClickWeek in GuildBattleHistoryRankView each take a bool b. They act only when it is true: they set index to 0, 1 or 2 and adjust the txt_day2 font size, 28 for the selected tab and 26 otherwise. The value is the toggle's new state. Toggle groups also call these handlers with false when a tab switches off, so the true check matters, but the name b hides that. Renaming it to isOn makes the guard self-explanatory.

This is a pure rename of a local parameter. The methods keep their names and signatures, so any listener registrations stay valid and behaviour is unchanged. GuildBattleVsView and HunteEnterView use the same b pattern in their toggle handlers, and I rename those to isOn too for consistency. No test beyond the existing build is needed. It is still worth a quick check that tab switching still sets index and font sizes the same way.